The property card shows a hard-coded 50 ㎡ as the property area. Elsewhere the game is moving its tuning numbers into shared game data. The area figure on this card should follow the shared game-data value. Then retuning the expansion area changes what players see, with no edit to display code.

In PreFangChanItem the text built for fangChanDataText puts in a literal 50 for "产权面积". The same project has this kind of number hard-coded in other places too: hiring cost, starting funds, loan term and interest, and the developer-fund ratio. Those are being moved to fields on GameDatas. If the area stays a literal here, any change to the real expansion area would leave this card showing a stale number. Probably the same value drives the expansion logic somewhere else, so the card and the game rules could disagree.

I'll read GameDatas.KuoZuMianJi in the text instead of 50 and leave the rest of the string as is: colour, price, status, daily rent. I can't confirm here that KuoZuMianJi defaults to 50, so I should check that before assuming the card looks the same after the switch. I also need to check whether it is numeric or already formatted. A check should confirm the card shows whatever KuoZuMianJi holds, followed by "㎡".